The test suites insert seed rows in more than one way. The site tests keep their own private seeding helper. The data test for Tags builds and saves a DataTable by hand. One shared way to add rows inside a Run is wanted, so that tests don't duplicate database plumbing or drift apart.

Right now the Tags test in DataTests creates a DBHelperAcc("acc"), pulls "select * from Tags" into a DataTable, adds three rows with null ids, and calls acc.Update. SiteTests has a private static Seed that does the same thing through a parameterless DBHelperAcc. The steps match, but each copy lives in a different class. I'll move the helper onto Site as a public static Seed and have both test classes call it. Site already has the other static helpers such as Render, and both fixtures already reach it.

The data test still keeps its own acc for Execute and GetInt. Its seeding now goes through the parameterless helper rather than the "acc" one. I should probably confirm that both constructors point at the same database, or the counts will break. The test should still see exactly 2 rows updated and 3 rows with T_count < 2. With the helper moved, SiteTests no longer needs System.Data or Blog.DAL, so those usings can go.